Reading the transfer and queueing code is harder than it needs to be. The entity member that sets its location transition state is called just `A`, and related accessors are called `bG`, `bH` and `bK`. Those names say nothing about what they do. A call such as `Entity.A(EntityLocationTransitionState.None)` should read plainly as setting the location state, and nothing about runtime behaviour should change.

In this function base the entity is put into `WaitingToTransferToLink` when the transfer starts. It is reset to `None` on both finishing paths: the path that dispatches from the current node when `ExitNode` is null or equals the current node, and the path through `AlternateExit`. All three calls go through a member named `A`. Because `A` is also overloaded, for example `entity.A(IsTracked()!.GetParentElement())` in the transfer node's routing-in check, a reader cannot tell a state write from an unrelated query without checking the signature. I want to rename the setter to `SetLocationState` at the declaration. In the same pass I'll give its companions readable names: `bG` becomes `LocationState`, `bH` becomes `CurrentStation`, `bK` becomes `GetTailLink`, and the object-entry `A` overload becomes `CanEnterObject`.

This is a pure rename, so every caller has to move with it. That includes the link runtime, the transfer node, the batch-member value provider, the cancellation path in the model, and probably more files. Call order matters where a comment depends on it, such as the state being marked before the queue insert, so I will keep the order exactly as it is. A compiler-driven rename is the cheapest check. After that, the existing transfer and deadlock tests should pass unchanged, and a test should confirm that the state reads `None` after either finishing path.